The generated element classes each hard-code their own namespace for XSD_TYPE and particleInfo. Across classes these disagree: "CSTAPDUs", empty strings, null, and several different ECMA URIs. The result is that type and child-element names don't match one another during encoding and decoding. Every element class should qualify its names against the same single project namespace.

In SnapshotCall_ELEM, XSD_TYPE and both particleInfo entries ("snapshotObject" and "extensions") are built with the literal "CSTAPDUs" as their namespace. Sibling classes use other namespaces. Some use different ed3/Ed.3/ecma-354 URIs, some use "" or null, and some use the _csta or _schema_csta constants. So a child element decoded under one class is probably qualified differently from what a neighbouring class expects. The root cause is that each class picks its own string, so a single typo ("ed3" vs "Ed.3") quietly breaks matching.

I'll point every class at one shared constant, _accept_call.NS_URI. Editing the literals to agree would leave copies that can drift again, and _csta.NS_URI is not used everywhere either. The local names ("SnapshotCallType", "snapshotObject", "extensions") stay exactly as they are; only the namespace changes. The other ELEM classes need the same treatment. A test should check that XSD_TYPE and each particle name in SnapshotCall_ELEM carry _accept_call.NS_URI with unchanged local names.